Atom feeds come out wrong in the feed reader. The feed title always falls back to the source address, even when the feed declares its own title. Every item's link comes out empty, because Atom keeps the link in an href attribute and not in the element text. Atom feeds should show their real title and working item links, and RSS feeds should keep working as they do now.

For Atom, the code looks up the title by calling XPathSelectElement on doc.Root with "feed/title". The root already is the feed element, so the path looks for a feed child under feed. It also ignores the Atom namespace. It never matches, and title always falls back to source. The item fields are already read with ns + name, so I'll read the title the same way, as doc.Root.Element(ns + "title"). That is cheaper than building an XPath namespace resolver and matches the style of the rest of the method.

For links, the item reads feed.Element(ns + itemNames[2]).Value. That works for RSS's link text but gives an empty string for Atom's link element, which holds its target in href. I'll cast the href attribute to string and fall back to Value when the attribute is missing, so one expression covers both formats. Atom items with several link elements (alternate, enclosure) will take the first one. I'll leave that for now. Tests should pin down an Atom feed's title and href link, an RSS feed's text link, and a feed with no title falling back to source.